The locked multiplier button misbehaves when clicked more than once. The first click plays the locked animation correctly. Later clicks play it wrong or not at all, and it seems to grow longer each time. Showing or hiding the button immediately can also leave it at the wrong scale or not clickable, for example after an animated transition was cut short. Every click should play the same locked animation, and an immediate show or hide should leave the button fully visible and clickable, or fully hidden.

When `_showLockedSequence` already exists, the current code appends `_lockAnimationReverseDelay` and `_hideLockedSequence.Play()` to it again, then calls `Play()`. Each replay stretches the sequence with another copy of the hide step. Both sequences are recyclable, but nothing turns off auto-kill, so after the first run they are probably killed on completion. Appending to them or playing them again would then do nothing useful. I'll turn auto-kill off for both sequences and have later clicks simply `Restart()` the existing show sequence. The comment suggests the first build already appends the hide step, so it runs once per play. I rewind and replay instead of rebuilding the sequences on every click, since the code is already set up to keep them around. Because they no longer die on their own, I should check that something kills them when the button is destroyed.

The immediate branch of show/hide only toggles the GameObject's active state. An earlier animated transition can leave `transform.localScale` at zero or `_buttonBackground.raycastTarget` off, and the immediate branch never resets them. I'll set the scale to one or zero and the raycast target to `show` before toggling. Tests should check that repeated locked clicks keep the sequence the same length and play it each time. They should also check that an immediate show leaves scale one with raycasts on, and an immediate hide leaves scale zero with raycasts off.